When the game sends a second chat login for the player, for example after a registration renames the account, the connection opened before it stays open. The chat server should hold only one session per player, so the new login has to replace the earlier connection. A test should pin this down.

In ChatMediator, the handler for the login object sets the chat language, then calls setupUser with the username and serverPW and then tryCreateChatConnection. It never tears down an existing connection. So when a second "EstablishChatConnection" arrives, for instance after a registration's rename, the old connection probably stays open next to the new one. A name change already closes the chat through shutdownChat, so I call shutdownChat before setupUser as well. Using the existing teardown is simpler than writing a new "already connected" check, and it behaves the same as the rename path.

The test starts a game and waits for isChatEnabled. It then reads the private mSessions dictionary and mLock from XmppChatServer through reflection and records the single session key. It sends a fresh login for "Player" and runs until chat is enabled again, exactly one session remains, and that session is not the first. The check happens under the lock, which pins down both that the old session closed and that the new one came up.